The test method names carry item codes such as T11_, T12_, S4_, F2_ and R3_ ahead of the descriptive text. These codes mean nothing to a reader or in a test runner listing. The tests should be named only by the behaviour they check, so their names read as plain descriptions.

In this file, the xUnit [Fact] methods are named T11_EmbeddingServesOneProgramUntilCloseOrTheLastRelease and T12_RegisterAndUnregisterTheComClasses. The prefix repeats no information the rest of the name lacks, and it ties each test to a numbering scheme that a reader cannot look up. The same pattern runs through the other test classes: T7/T8 for the options dialog and presets, S1–S8 for scripting, F1/F2 for the flashing and node tests, and R1–R3 for the transformations. So I'm stripping the prefix everywhere, not just here.

The rename is purely cosmetic. xUnit discovers tests by the attribute, not the name, so no behaviour changes. I'll keep the descriptive part exactly as it is. Some string arguments also echo the codes. In the rotation tests I'll change the "R1" label passed to CalculateCameraRotation to "camera". The RunningProgram names like "t7" or "s4" can stay as plain identifiers. Because the dropped prefixes were part of each name, though pairs like the two T7 tests already differ in their descriptive parts, I need to check that no two names in the same class collide afterwards. I also need to check that nothing filters or references tests by the old names.